The GIS editor's network view lacks operations that the main form and toolbar need. The main form cannot find out when the map's zoom history changes (new extent, back, forward, reset), so zoom-history buttons and lists go stale. It also has no way to clear the network view after the model is closed (optionally starting the zoom history over), to redraw objects in their current colouring, or to show only the objects of one group (or only the others). The map also needs simple one-step zoom in and out.

Right now this view class wires the layer manager into the map when it is constructed and does nothing else with it. Callers outside the class have no public hook to react to zoom changes, and no public call to clear the map, re-colour it or filter it. Everything the layer manager can do (ClearMap, Einfaerben, FilterByGroup) is reachable only from inside. The colouring code near the toggle for showing colourings checks a field, hatNetzobjekteMitColor. I am switching it to a property, HatNetzObjekteMitColor, probably so the same flag can be read from outside. I still need to check where that property is declared and that it holds the same value the field did.

I am adding an event, ListeZoomVerlaufChanged, and raising it from the map's ZoomChangedEvent, which I subscribe to in the constructor. I am not making the main form subscribe to the map directly. The form talks to this view, and the view owns the map. ResetNetzansicht clears the layers, clears the map's zoom history only when asked, and raises the event in both cases, because clearing the map alone can also change what the history list should show. RefreshColor and FilterByGroup just pass their calls on to the layer manager. The method comment says a missing group name means "show all", so the layer manager has to handle that case. On the map side, ZoomIn and ZoomOut scale the extent around its centre by 0.9 or 1/0.9, and do nothing when the extent is null or empty.

Tests should cover these points. A reset with false keeps the zoom history. A reset with true empties it. Both resets fire the event once. A zoom change on the map fires the event. Zooming in and then out returns to about the same extent around the same centre.